On .NET 10, when Game.Start empties the static fields and tries to rerun the type initializers, those initializers do not actually run, so static fields that have initializers stay null. Tests such as the Box minigame test have to work around this by hand. Restarting the game should restore these statics properly on its own, so tests and real restarts behave the same without per-test fixes.

Today the minigame test rig has a public helper, RunTypeInitializer. It builds a DynamicMethod that calls the type's TypeInitializer and invokes it. Its comment explains why: Game.Start empties the static fields and relies on TypeInitializer.Invoke(null, null), but on .NET 10 that does not run the initializers, so a static field with an initializer stays null. The Box test calls the helper for RoundButton2_5 before setting up the minigame. This is a test-only patch over a runtime problem, so real restarts probably still have the null statics.

I want the fix to live where the reset happens, so Game.Start itself reliably runs each type's initializer after clearing the statics. Then the helper has no purpose, and I remove it along with the call in the Box test, which should pass without it. A test should confirm that after Game.Start, a static field with an initializer such as the ones on RoundButton2_5 holds its value again. I still need to check whether any other tests call RunTypeInitializer.